The data processor code for BE headlines is cluttered with redundant casts to XmlNode on values that are already XmlDocument or XmlElement, for example before SelectSingleNode, SelectNodes, AppendChild or DocumentElement. The casts make the XML handling harder to read and review, and they hide what the calls actually work on. I want these upcasts gone across the data processors so the code reads naturally. Behaviour must stay exactly the same: the same nodes are selected, appended and imported, and the same actions are produced for every record.

In this file the headline processing imports the caller's record into a private XmlDocument, appends it, and then selects the "BEHdr/bEvent" nodes under the DocumentElement to yield one action per event and location pair. Elsewhere it reads the primaryCounty, primaryZone and primaryMarineZone config items from mpc with SelectSingleNode. Each of these calls wraps its receiver in an explicit cast to XmlNode: val_doc, val_doc.DocumentElement and mpc.

These casts do nothing. XmlDocument and XmlElement both derive from XmlNode, so AppendChild, SelectNodes and SelectSingleNode are inherited members and the compiler resolves them without help. As far as I know neither type hides those members with a different overload that a cast would be working around, so the cast does not pick a different method. The only cost is noise: every XML call carries an extra pair of parentheses and a type name that tells the reader nothing.

I could leave the casts in place, or add a helper that hides the XPath lookups. I prefer plain removal. It is the smallest edit, it needs no new names, and it leaves each call site reading the same as normal System.Xml code. A helper would change structure for no gain. The same pattern shows up in the crawl processor, in getMatchingLocations, in the daily forecast audio parser, in makeDerivedRecord and in issuedByNationalOffice, so I will apply it consistently there. Other data processors probably carry it too and still need a look. Casts in other positions stay untouched, such as the downcast of tuple.Item2 to XmlElement in makeDerivedRecord, because there the target is a narrower type and the cast matters.

Edge cases are limited because nothing semantic moves. The null check on SelectSingleNode in the crawl transform compares with ReferenceEquals, and it behaves the same whether the receiver is typed as XmlDocument or XmlNode. The mpc lookups still pass a possibly null node to getNodeArrtibuteValue exactly as before. The try/catch around the headline collection still turns any exception into an empty sequence. The imported node is still appended to val_doc, so the transforms keep working on a copy and the caller's record is left alone. For mpc and record I still need to confirm the declared types allow direct member access, since dropping the cast only compiles if they are XmlNode subtypes. The removal itself is safe only if they are typed as XmlDocument or XmlElement rather than object.

A test should pin down that output stays the same. For a record with, say, two bEvent nodes and several locations, the headline actions should come out in the same count and order. Records from the national office should still yield an empty list. Crawl results with no bLang node should still be skipped. Existing tests for these processors should pass unchanged, and a clean build confirms the member calls still resolve.